The earthwork planner's end resolution gives callers only the two resolved ground points. Other callers and the new tests probably need more of what it works out along the way. The placement preview must keep drawing and hiding exactly as it does now.

Today `Draw` in `PlacementOverlay` refreshes `TerrainGround.Instance` and asks `EarthworkPlanner.Ends` for the start and finish as ground points. It destructures the result into the pair `(s, f)`. It then measures the horizontal distance between them and calls `Hide()` when that distance is under 0.5. `Ends` is changing to return four values. The overlay only needs the first two, so I will discard the other two with underscores and leave the rest of `Draw` alone.

I considered keeping a two-value overload for the overlay. I'd rather have one signature, so the points the preview shows can't drift from the points the planner actually uses. Every other caller of `Ends` needs the same update, and I still need to find them all. A test should pin down two things. First, the first two values of `Ends` match what the pair used to be. Second, the preview still hides when the span is below 0.5 m. This can probably be checked on the sloping test ground once the host has loaded the plug-in.